The stats popup can show stale icons from a previously hovered entity. If I hover an enemy with several effects or impacts and then hover one with fewer, the extra icons from the first enemy stay visible. This misreports what the second entity has. The popup should show only the hovered entity's own effects and impacts.

In Stats_popup, the impact loop walks the icon children, and on the first index past impacts.Length it hides that one icon and returns. Later icons keep whatever state the previous hover left them in, so a shorter list leaves old icons showing. The effects path calls EffectClear only when Entity.Effects is empty. Otherwise icons past the effect count are never touched. It also returns at the first null effect slot, which hides every effect after a gap. The fix is small. In the impact loop, `return` becomes `continue` so every surplus icon is hidden. EffectClear runs unconditionally before the effects are filled. A null slot hides its icon and continues instead of stopping. The guard that returns when the icon count is exceeded stays as it is.

I'll write a test that sets one enemy to three impacts and the other to one. It applies Bleeding and ShieldWall to the first enemy, hovers the first enemy, then hovers the second. Then it asserts that "Effect 1" and "Impact 2" no longer appear in the popup.